This filter cannot tell the document's definition description apart from the global one. It asks for definition descriptions by a type that shares its value with Global and several other types. Global descriptions can therefore be fetched twice or taken as "the" definition description. It should pick up only the definition-term description.

The filter gathers run descriptions for eDescriptionType.Global and eDescriptionType.Definition, then walks them. The first description whose DescriptionType equals Definition becomes descriptionIQDefinition, on the assumption that there is only one. In the enum, however, Definition, Global, ClientProvided, MainDefinition, Markers and TOC are all aliases equal to DefinedTerm. That makes both the fetch and the equality test blind to the difference. The second fetch probably returns the same descriptions as the first, and a Global description can satisfy the check. Renaming or reordering won't help while the values are shared.

I'll use eDescriptionType.DefinitionTerm in both places. I'm relying on it being a distinct value, and I still need to confirm that in the enum. Checking only the fetch would not be enough, because the comparison would still match aliases. A test should load a document with both a global and a definition description. It should pin down that descriptionIQDefinition is the definition one and that global entries are not listed twice.